When a menu, seat or race-progress change calls UIManager.Refresh, only the onRefresh listeners run. The HUD pieces built on HUDBehaviour never redraw. They update only on a full context change. Refresh should also make every live HUD piece refresh itself, so on-screen elements such as the movement-lesson joystick stay current without a full context re-evaluation.

Right now Refresh just invokes onRefresh. RefreshForContextChange walks FindObjectsOfType<MonoBehaviour>, climbs each type's BaseType chain to find the closed HUDBehaviour<> generic, reflectively calls its non-public RefreshForContext, and then calls Refresh. So HUD pieces learn about context changes but never hear the ordinary refresh. I'll pull that walk into a small helper that takes the method name. Refresh will call it with "Refresh" before firing onRefresh. RefreshForContextChange will call it with "RefreshForContext" and then call Refresh. The order on a context change becomes context re-evaluation, then the per-HUD refresh, then the listeners. I'll keep the reflection rather than adding an interface because HUDBehaviour<T> is generic, and the existing lookup already handles that.

The lookup now assumes HUDBehaviour<> declares a non-public instance method named Refresh. I need to check that, or add it, because GetMethod would return null and the Invoke would throw. A test should drive a HUDBase-derived scene, call Refresh, and assert the HUD state updated, for example the joystick's visibility.